Both turrets break as soon as nothing is touching the screen. With zero touches the aiming code still reads a touch, so Update stops before the firing section and mouse-only input never fires. I want each turret to keep firing on mouse input when there is no touch, and to hold the aim where the last touch left it.

Right now RightTurretBehaviour aims on every frame. It uses GetTouch(0) when touchCount is exactly 1 and GetTouch(1) in every other case. When touchCount is 0 it therefore calls GetTouch(1) with no active touch. That call fails, so Update never reaches the cooldown block that checks Input.GetMouseButton(0) || Input.touchCount > 0. LeftTurretBehaviour has the same flaw with an unconditional GetTouch(0). Its own comment already notes that GetTouch needs at least one touch.

The fix is to wrap the whole aiming block in a touchCount > 0 check: reading the touch, the ScreenToWorldPoint conversion, the Atan2 angle and the rotation. Then shootDirection, angle and transform.rotation keep their last values while nothing touches. The right turret still uses the second touch when there are two or more. I could aim at the mouse position when there are no touches, but the request is for the aim to hold, and this keeps the touch-only aiming model as it is. The firing code probably reads shootDirection, and since it is a field it stays usable between frames. That still needs a look.

The tests should cover both turrets. After a touch-aimed shot, release the touch and fire with the mouse button. The ball count should go up to two, and the rotation should stay at the angle from the last touch: 45 - 90 for the right turret, and Atan2(7, 2.5) in degrees minus 90 for the left.